The static tracing/analytics helper is named TraceLog2. The "2" suffix is confusing, and nothing else in the codebase needs the distinction. Rename it to a plain name. Every caller should keep behaving the same, so that trace sections and analytics requests are recorded exactly as before.

In UpgradeWizardForm, a trace section is opened with the entry assembly name, a resource string and the device id. Later, TakeLog pulls the accumulated trace text and passes it to ReportLog when it is non-empty. All of this goes through TraceLog2, a sealed class that holds only static state: one shared log string and one current section. The trailing "2" carries no meaning, and it is unclear what it was meant to distinguish. I'll rename the class itself to TraceLog, including its constructor. This is a pure rename, with no wrapper or alias left behind, so no second name for the same shared state lingers.

Because the class is referenced throughout the project, every call site has to move together. That includes BeginSection and TakeLog here, and AppendRequest in MainForm, SweepPanel, ValueEditor, SweepControl, SettingsForm, PageEditor and the other controls. Otherwise the build breaks. I still need to check that nothing else already declares a TraceLog type in scope, which would cause a name clash. Behaviour should stay identical, so the main check is a clean build. A simple test could confirm that BeginSection followed by TakeLog still returns the section text.